When an AR face object sits under a parent whose scale is not one, its smoothed scale comes out wrong. Its world size ends up multiplied by the parent's scale instead of settling at the target. The object should converge to the intended world scale whatever its parent hierarchy's scale is.

The smoothing step in ARFaceObjectMover lerps position and rotation in world space, which is fine. For scale it lerps from pureTrans.lossyScale toward targetScale, but it assigns the result to localScale. The existing comment already admits this only agrees while every parent has unit scale. With a scaled parent, the world scale becomes the lerped value times the parent's scale, and each frame it reads back that inflated lossyScale and feeds it in again.

I'll keep both the lerp and the target in world terms. Then I divide the result component-wise by the parent's lossyScale before writing localScale. If there is no parent, I divide by Vector3.one. Dividing per axis assumes no rotated non-uniform parent scale, since lossyScale itself is only approximate then. A zero parent scale component would divide by zero, so that case may need a look. The face test should scale the parent by 2 mid-run and check that the object's lossyScale still reaches the target.